The in-game clock GUI prefab is built with only its audio clip and GUI skin. None of its visual textures are assigned, so the clock's body, glass, pendulum, hands and counter probably draw as nothing or fail. The clock should be fully set up so it renders correctly.

Right now the setup code creates clockPrefab, attaches audio for "ClockEnd", adds the clock component, sets its skin from "GUISkinGeneral", and gives ac_clockEnd a named AudioClip before registering the prefab under "GUI/Clock". The component also has texture fields for the body, glass, pendulum, the hour, minute and second hands, and the counter, and nothing fills them. Whatever draws the clock probably reads those fields, so it either shows nothing or hits nulls.

I'll fill each field through the same Tex helper used elsewhere, with names that follow the field names: ClockBody, ClockGlass, ClockPendulum, ClockHandHour, ClockHandMinute, ClockHandSecond and ClockCounter. This matches how the skin is already loaded, so I need nothing new. I still need to check how Tex handles a name it doesn't know. A test should build the prefab and check that every texture field on the clock is non-null and carries its expected name.